The skin panel's button-building code is hard to read. The local list of skins is named like a type or property, which goes against the casing used for other locals. In the dino section the button variables are still named for the gulpie "Basic" and "Animal" categories, even though they hold "Dino" and "Rare Dino" buttons. That misleads anyone tracing which panel a button ends up in. The names should match what they hold and follow normal local-variable casing. Behaviour must stay exactly the same: same buttons, same panels, same counts, same log messages.

The panel fills its sections in two passes. First it takes SkinManager.instance.gulpieSkins into a local called SkinList. For each skin it switches on the `catergory` string. "Basic", "Animal" and "Region" each instantiate skinButtonPrefab under their own panel, scale it to 0.9, call InitButton with SkinType.GULPIE and bump the matching counter. Any other category is logged. Later the same local is reassigned to dinoSkins, and a second switch handles "Dino" and "Rare Dino" the same way under dinoBasicPanel and dinoRarePanel with SkinType.DINO.

Nothing is broken at runtime. The problem is how the names read. SkinList is PascalCase, which in this codebase reads like a property or type rather than a local. The second switch also reuses the identifiers skinButtonBasic and skinButtonAnimal. That compiles only because each switch is its own scope. But a reader who sees skinButtonAnimal in the "Rare Dino" case, parented to dinoRarePanel, has to stop and check whether something was copied wrong. These look like copy-paste leftovers from the gulpie block. Across the project I'm tidying similar leftovers in the same spirit, such as rand1, dirCal, c and y, and the i/x loop counters in the city builder. This file is one piece of that sweep.

I'll rename the local to skinList everywhere it is read or assigned. That covers both loop bounds, both switch subjects, every InitButton argument and both default-branch log lines. In the dino block I'll call the buttons skinButtonDino and skinButtonRareDino so each name states the category it serves. The gulpie names, skinButtonBasic, skinButtonAnimal and skinButtonCountry, stay as they are. I'd like skinButtonCountry to say "Region" too, but it already makes sense and I'd rather keep the edit narrow. I also considered pulling the repeated instantiate, scale and init steps into a helper. That would change structure, not just names, and it's a bigger change than this cleanup calls for, so I'm leaving it.

The `catergory` field is misspelled, but it belongs to SkinManager.Skin, not to this class. Renaming it would reach into other code and probably into serialized data on assets, so it stays. The log text "Skin Catergory does not exist: " also stays word for word. Someone may be searching logs for it, and this is meant to be a pure rename. The category strings themselves, "Basic", "Animal", "Region", "Dino" and "Rare Dino", must not be touched. The comment above the loop says they have to match exactly.

The compiler should catch any spot I miss. An old SkinList reference would fail to resolve once the declaration is lowercase. Inside each case, a leftover use of the old button name would either fail to resolve or, worse, refer to nothing in that scope. So I need to be sure all three uses in each dino case switch over together: Instantiate, localScale and GetComponent. I should also search the rest of the class for any other use of SkinList beyond these two blocks. I'd expect none, since it's a local, but it's worth a look.

For verification, the panel output should be the same as before. Each category panel should get the same number of buttons, initialised with the same skins and SkinType. gulpieBasicCount, gulpieAnimalCount, gulpieCountryCount, dinoBasicCount and dinoRareCount should end with the same values, since the layout code that follows probably depends on them. An unknown category in either list should still produce the same log line, with the dino one still adding the skin name.